Several identifiers in the converter are misspelled or misleading. Examples are the "internet buyers" codes column constant, "cash of delivery", "transation type", "FulfillmentData" and "MethodOfPayMent". The misnamings make the code harder to search and read. Rename them to correct, consistent English without changing any database column names or behaviour.

In this file the settings row reads CodesForInternetCustomers through GlobalStrings.CODES_FOR_INTERNET_BUYERS_COLUMN_NAME. The property says "customers" but the constant says "buyers", and both map to the same Hungarian column "InternetesVevokKodja". The cause is plain naming drift. The fix is to rename the constant to CODES_FOR_INTERNET_CUSTOMERS_COLUMN_NAME so it matches the property, and to leave its string value alone. I could change the property instead, but "customers" is the term used elsewhere, such as CustomerCode and XML_ADDED_WITH_CUSTOMER_COLUMN_NAME, so the constant is the one to move.

Renaming a public constant breaks every reference to it. The same sweep covers CASH_ON_DELIVERY, TRANSACTION_TYPE, BILLS_FOR_COLLECTION, FulfillmentDate, MethodOfPayment, IsNotImport and Staircase. Every caller has to be updated, and any other code using the old names probably still needs a look. A compile is the main check. A test worth keeping asserts that these constants still resolve to the same database column strings, so the data mapping cannot drift.